In the HTML node classes, the private helpers that apply HTML attributes to WPF controls carry names copied from other elements. The radio button's is called a checkbox helper, and the text area's and text box's are called button helpers. Readers are misled about what each one configures. Each helper should be named after the element it actually serves, with no change in behaviour.

In the radio button node, the render loop walks Attributes and passes each one, along with _radioButton, to ApplyCheckBoxAttribute. The method's signature takes a RadioButton, and its first branch handles HtmlMetaAttributes.Value, so the checkbox name is only a leftover from copying. The text area and text box nodes have the same problem: both call an ApplyButtonAttribute that takes a TextBox. Because the methods are private, renaming each one is local to its class. Only the declaration and the single call inside the foreach need to change in each file. No shared helper or base method is involved.

I am going with a plain rename rather than merging the methods into a common base. The attribute handling probably differs per control, and merging would change behaviour. The text box's doc comment about needing _textBox assigned before the Name branch runs still applies. No new test is needed. The existing rendering tests should still pass, which confirms behaviour is unchanged.